The other player's path stepping is lopsided. Increasing the parent index at the end of any path moves on to the next path. Decreasing it only switches paths at the start of the first path, where it jumps to the last. At the start of any later path it does not go back to the path before.

Decrease should mirror Increase. At the start of any path it should switch to the previous path, with the first wrapping to the last. Anywhere else, either call should still turn the walk back.

Today `MoveOtherPlayer.DecreaseParentIndex` treats the start of a path as special only for the first path, where it wraps to the last. The old test exercised that case, the end-of-path Increase and the reversals, but never a Decrease at the start of a later path, so the gap went unnoticed. Probably the index check compares against zero instead of asking whether the walker sits at the start of its current path. I want Decrease to be the mirror of Increase: at the start of path i, go to path i−1, wrapping from the first to the last. I'm not adding a separate wrap branch for the first path. The general rule should cover it through modular arithmetic, so the two directions share one shape.

The test has to reach the start of a non-first path. With two paths, a double Decrease from the start of the first does this. The first call wraps to the last path, and the second, now at that path's start, must go back to the first, ending at (4, 0). After that, the sequence checks three more things, each by where the walk ends:
- Increase at the end of the first path moves to the second, ending at (4, 4).
- A call made at a path's start or end that does not switch paths reverses the walk.
- Increase at the end of the last path wraps to the first, ending at (4, 0).

Separately, the master-target scene now builds its node pair under a parent named "Nodos". That is probably how real levels group the nodes, so the helper should accept a parent. The other callers of the node-pair helper still need a look.